The verifier for exercise 1.5.3 ("set an animation on an object") still imports the 2019 core library namespaces, but it has to build and run against the 2016 core library together with the other verifiers. The wanted outcome is that it compiles cleanly against the 2016 core and judges the exercise exactly as it does today. It should still find the motion-path animation on the target shape and compare it with the answer file. A student's slide must pass or fail for the same reasons as before.

Today the verifier looks at the slide's Timing, reaches the underlying element through the Source of a Wrapper(Of Timing), and takes the first AnimateMotion whose first ShapeTarget has a ShapeId equal to workAnimeId. It does the same on the answer slide with answerAnimeId. If there is no such motion on the work slide it returns False. Otherwise IsSameAnimMotion compares the two motions: origin, then the path and other attributes as simple values, then each side's CommonBehavior. A work motion with no behavior or time node fails. Only the first matching motion per shape counts.

The need is the switch from the Zalrovan.Mos.Mos2019.Core namespaces to Zalrovan.Mos.Mos2016.Core, including its PowerPoint2016Wrapper and PowerPoint2016Wrapper.Presentation namespaces. The file imports that wrapper Presentation namespace and DocumentFormat.OpenXml.Presentation side by side. The bare names AnimateMotion, Timing, ShapeTarget and CommonBehavior are meant to be the OpenXml SDK types. After the switch they probably clash with, or resolve to, same-named types in the 2016 wrapper namespaces, and VB would report an ambiguity or pick the wrong type. I should confirm which names collide, but every one of them is meant to be the SDK element.

I will spell these out as DocumentFormat.OpenXml.Presentation.AnimateMotion, .Timing, .ShapeTarget and .CommonBehavior wherever they appear. That covers the declarations, the Wrapper(Of ...) cast, the Descendants(Of ...) calls and the IsSameAnimMotion parameters. I could instead add an alias or drop one of the two imports. Dropping an import risks breaking other wrapper or SDK references in the file. An alias would set this file apart from its neighbours. The 1.5.4 verifier already writes DocumentFormat.OpenXml.Presentation.Shape and, after its own edit, .Picture in full, so full qualification keeps things consistent. It is also explicit at exactly the spots that matter. It is verbose, but it only touches type names, never logic.

The edge cases stay as they are. The lambda still checks that the first ShapeTarget exists before reading ShapeId.Value. A shape with several motions still uses only the first. The null checks on the work motion and its CommonBehavior are kept. One thing I need to verify is that the 2016 core's Timing property on the slide really is a Wrapper(Of DocumentFormat.OpenXml.Presentation.Timing). Otherwise the CType fails at run time rather than at compile time. The answer motion is not null-checked before IsSameAnimMotion. That is unchanged, and I am not touching it here.

Other verifiers move with this one and need their own fixes. Where the 2016 wrapper exposes less, they go to the SDK element instead. In 2.3.5 that means the placeholder check on NonVisualShapeProperties, and in 2.4.6 the transition Speed read from Source being Nothing. Verifier2_4_6 also names Mos2016.Core.AbstractPresentationDocumentVerifier as its base class. Whatever base this class inherits should likewise resolve in the 2016 core, which I should confirm.

A test should pin down that the answer file passes. It should also check that a work file whose motion path endpoint has moved fails, since the path is compared as text. A file with no motion on the target shape must fail too. So must a motion whose first ShapeTarget points at another shape, because it is not picked up. Finally, only the first motion on the shape should be compared. That shows the change kept behaviour intact while compiling against the 2016 core.